A settings file that has a line of only spaces or tabs breaks the configurator: such lines are not treated as blank. Lines starting with '#' are also not carried through unchanged when the file is rewritten. Whitespace-only lines should be skipped like empty ones, so hand-edited files keep working.

When reading the config, the loop skips a line only when its Length is exactly zero. A line such as " \t" gets past that check and goes on to the parsing below it. The rewrite loop has the same check. It then calls Trim and reads strData[0]. For a whitespace-only line, the trimmed string is empty, so that index read probably throws. I'll make both blank-line checks test the trimmed length. In the rewrite path, a whitespace-only line then becomes a plain empty line in the output, which still keeps the layout. I'm not trimming in place in the reading loop, because the rest of that loop may rely on the raw string. Widening the check is the smallest change.

While I'm in the rewrite loop, I'll have lines starting with '#' copied blindly, the same as '*' lines, so they count as comments and aren't parsed as settings. I should still check how the reading loop handles '#' lines. The test should put a line of only a space and a tab at the top of DynoClientSerial.cfg, then run the "testcomms" batch command and expect EXIT_SUCCESS.